The MouvementFacture service proxies still declare and cast their results as the movement entity from the shared Lanlavik.CFGIP.General.Entities namespace. The service contracts now return the entity that lives with the feature, in Lanlavik.CFGIP.General.Production.MouvementFactures, so the proxies no longer match the interfaces they implement. The Devises and Partenaires proxies are being brought in line the same way. LireListeMouvementsAvance and LireListeMouvementsDuDocument should hand back lists of the feature-namespace entity in every proxy class. The shared entity namespaces should no longer be pulled into this file, so that clients compile against a single entity type.

Three classes in this file expose the same two operations, LireListeMouvementsAvance(Int32) and LireListeMouvementsDuDocument(String, String). The first is the documented proxy. The second implements IMouvementFactureServiceDynamic_ForWCF. The third implements IMouvementFactureService and goes through CallMethod. Each one wraps the call in BeforeCall, a try, and AfterCall. Each is typed as BusinessResult of List of Lanlavik.CFGIP.General.Entities.MouvementFacture. The CallMethod class also casts the untyped result to that same closed generic. The file imports both Lanlavik.CFGIP.Common.Entities and Lanlavik.CFGIP.General.Entities with plain using directives.

The entity is moving out of the shared entities namespace and into the feature namespace, Lanlavik.CFGIP.General.Production.MouvementFactures. The sibling proxies are doing the same: Devise moves to Production.Devises, and PartenaireCFGIP and CriteresPartenaire move to Tiers.Partenaires. Once the interfaces declare the feature-namespace type, a method that returns the old type no longer implements the interface member. BusinessResult<List<T>> is invariant, so the two closed types are unrelated and nothing converts between them. I need every signature and every cast in this file to name the new type.

I keep the fully qualified spelling that the file already uses everywhere. I could rely on a using directive and write MouvementFacture bare. The class already sits in the Production.MouvementFactures namespace, so that would resolve. But qualifying keeps this file in step with the other proxies, which qualify everything, and it does not depend on import order. I also drop the two using lines for Common.Entities and General.Entities. If either namespace still holds a type with the same simple name, an unqualified reference inside this namespace would still bind to the feature-namespace type, because members of the enclosing namespace are found before imported ones. Nothing in this file appears to need those imports any more. I leave the GNT alias to General.Entities alone. I still need to check whether anything in the file uses GNT, and whether it keeps resolving once the entities are moved.

The casts are the runtime edge case. As the existing comment notes, the cast sits inside the try, so a result of the wrong type goes to OnExceptionCall like any other failure. If a server still answered with the old entity type, the client would see an InvalidCastException routed through the exception and retry path. That might be retried, rather than failing clearly. So client and server have to move together, and the cast must name exactly the type the contract declares. A null result still casts cleanly and passes through unchanged.

Other code has to follow. That means the interface definitions, the service implementations, and any callers that wrote the old type explicitly or relied on the removed imports. It probably also includes serialization contracts, if the data contract name or namespace of the entity was tied to its CLR namespace. I have not confirmed that, so it still needs a look.

For tests, I would use reflection. For each proxy class, the return type of both methods should equal the return type of the corresponding interface member, and that element type should be Production.MouvementFactures.MouvementFacture. A second test would stub CallMethod to return a BusinessResult of the new list type and assert that it comes back unchanged. It would then stub the old type and assert that the failure reaches OnExceptionCall, rather than being returned silently.